Match tests need a short way to start an offline match, spawn and select a tank, and hold keys over several frames the way the engine reads them. Without this, every test repeats the same command lines and cannot drive a tank with keys held for a set time.

The play helper today offers start, run and find, so each match test would have to repeat "click offline" and "click spawn_tank" and then look up enable_controls itself. I am adding match, which starts the game, clicks offline, waits half a second and returns the enable_controls. I am also adding spawn, which clicks spawn_tank, waits briefly and returns the selected tank's stats. For driving, the typed "key" line is not enough. The tests need to hold W for a chosen number of frames and then sample engine pitch and position in between.

So hold sets Input for each frame and steps the engine, with no mouse movement and no scroll. It does not release the keys afterwards, and unlike the input of typed lines, which commands lets go before the next line that runs the game, they are not let go then either, since hold does not mark them as held in commands. A test should check that a spawned tank is selected and that holding W over many frames raises the pitch and moves the tank forward.